Stopping a TDM acquisition through the library can touch the board link while the link's main thread is also using it. The stop commands should go through the main thread like other link work, and stopping must still complete and send exactly one acquisition stop. This must hold in a console program with no synchronisation context, and when the stop is called from the main thread itself.

At present `_TDMStopDaqOneBoard` calls `SetBoardId`, the three `SetVariable` calls and `StopAcquisition` straight on `m_link` from whatever thread calls it. Everything else that drives the link goes through `MainThread`, so these calls can interleave with work the main thread is doing. I plan to wrap the board selection, the variable writes and `StopAcquisition` in one `m_link.MainThread.RunOnMainThread(..., false)` delegate. Running them as one block keeps another main-thread job from changing the board id between `SetBoardId` and the writes that depend on it. The `Thread.Sleep(10)` stays outside the block. I still need to check exactly what the `false` argument means for `RunOnMainThread`, and how the call behaves when the caller is already on the main thread.

The library test should match a console caller, so the constructor will clear the synchronisation context. The test will then call `TDMStopDaq` from inside a main-thread job, wait briefly, and assert that exactly one log line ends with "Acquisition=Stop". That checks the stop is neither lost nor deadlocked while the main thread is busy, and that it is not sent twice. The FBW steps that follow in the same test should still run after the stop.